When a UV scroll object has a zero shift on one axis, that axis should stay still, but today it does not settle at 0. Offsets should also wrap at the texture width (1). That way each axis cycles through one texture's worth of steps and stays small.

Right now CmnUvScroll advances m_ofs once m_time passes m_spanTime. It wraps each axis with Mathf.Repeat at a length of 1.0f / m_uvShiftSize. With a shift of 0.25 that length is 4, so y climbs to 3.75 before it returns to 0. With a shift of 0 the length is 1/0, which is infinite. Repeat against an infinite length probably gives NaN instead of 0, so a zero shift does not keep that axis at rest. The existing comment even describes the 1/shift wrap as the intended behaviour.

The offset only matters modulo 1, because a texture repeats every unit of UV. So I'll wrap both axes at 1.0f rather than guard the division. That covers the zero case and shifts of 1.0 in one rule, and it keeps the values bounded. I'll reword the comment to match.

A test should pin the zero case. It should set m_uvShiftSize to (0, 0.25), run past one span, and expect offset=(0.00, 0.25) alongside the existing default check.